The mode unlock flow still checks the old mode names (time attack, out of fuel, arcade). Our mode list is now Normal, Fun, Free, Kids, Invincible and Timed. Finishing the rewarded video should unlock the locked mode the player asked for, so players get what they watched the ad for.

In the GameState.UNLOCKMODES branch, GameManager compares UnlockModesEventListner.mode against GAME_MODE.TIME_ATTACK, OUT_OF_FUEL and ARCADE. Each match sets UserPrefs.modesUnlockArray at index 1, 2 or 3. Constants.GAME_MODE now holds only NORMAL, FUN, FREE, KIDS, INVINCIBLE and TIMED, so those checks no longer fit the modes the player can pick. I keep the existing slot indices and only change which modes map to them. FREE or KIDS sets slot 1, FUN sets slot 2 and INVINCIBLE sets slot 3. FREE and KIDS share one flag, so unlocking either one unlocks both. The mode field is already typed as GAME_MODE, so leaving out the cast on the KIDS comparison is harmless.

NORMAL and TIMED match none of the checks, so picking them unlocks nothing. That seems right for NORMAL. For TIMED I still need to check what the selection screen expects. The mode selection UI probably reads the same modesUnlockArray indices, and I need to confirm its buttons use this same mapping. A test should set each mode, enter UNLOCKMODES, and check exactly which slot turns true. It should also check that NORMAL and TIMED leave every slot unchanged.